When the display code redraws an invalidated region band by band, bands end up in the wrong place. The first band's area is shifted away from the invalid rectangle instead of onto it, and later bands walk upward and backward rather than down the image. Partial repaints should cover exactly the invalid region, moving down band by band.

Right now the setup moves both drawState.Band.Area.SourceRect and localRect by +localRect.Left, +localRect.Top. The intent, per the comment, is to rebase into the invalid rectangle's local space, where its origin sits at zero. Adding the origin moves both rectangles further away from it, so the Intersect that sets isPresent runs in the wrong coordinate space. The fix is to offset both by the negated origin. In the loop, bandSrcRect.Offset(0, -bandLines) moves the source up, yet the loop condition waits for bandSrcRect.Bottom to reach invalidBottom. So the source has to step down by +bandLines, or the loop never moves toward its exit. bandDestRect has the same backwards sign on addX and addY and needs positive steps.

I keep the existing structure, including the last-band trim that shortens Band.Area.Height when bandSrcRect.Bottom passes invalidBottom. With correct signs, that trim now fires when the last band runs past invalidBottom. A test should invalidate a non-origin rectangle taller than several bands. It should check that the loop ends, that each band's source and destination advance by bandLines and (addX, addY), and that the last band's height stops exactly at invalidBottom.